When an order holds several lines for the same configured product (same product code and build code), only one of those lines gets the generated configured part number written back into its notes. The other lines keep notes without the new product code. Also, if CheckForBuildItems runs twice on the same service instance, the second run still carries the configured parts collected by the first. Every order line that maps to a configured part should get that part number in its notes, and each check should consider only the current order.

Right now CheckForBuildItems collects configured parts into the instance field productBuildOrderLines. That field is never cleared, and the doc comment on it says so. A second call on the same instance therefore walks over the previous order's entries as well as the new ones. Later, for each build item and only when the call does not come from admin, the code takes the order line with SingleOrDefault on Id == pbItem.OrderHistoryLineId. It then rewrites that one line's notes so that NewProductCode becomes the configured part number. The comment there admits the problem: after deduplication, only the first matching line is updated. Other lines with the same product and build code share the same configured part, but their notes are never touched.

I'll clear productBuildOrderLines at the start of the try block in CheckForBuildItems and update the doc comment to say so. That is simpler than turning the field into a local, because other members probably read it and I haven't checked them yet. For the write-back I'll replace the single lookup with a loop. The loop covers the line whose Id matches OrderHistoryLineId, plus any line that has a BuildId and whose configured part number matches pbItem.ConfiguredPartNo when compared lower-cased and trimmed. I'll build that part number the same way the deduplication probably does: ProductDetailCode, a dash, the build code from the deserialized notes, passed through ProductBuildOrderLine.LimitConfiguredPartNo. Matching on that derived key is better than tracking every duplicate's Id in the build-line object, which would mean changing that class. I still need to check that LimitConfiguredPartNo is what the collection step uses, or the keys won't line up.

Edge cases: a line with no BuildId is skipped by the HasValue check before its notes are read. A line whose notes don't deserialize cleanly could throw inside the filter, so I need to see how DeserializeNotes handles null or empty notes. A side effect of the old code goes away: SingleOrDefault returning null used to crash on orderLine.Notes, and now the loop just updates whichever other lines match the part number, if any. SaveChanges is still called once per build item after the loop, same as before.

Tests should cover these cases. An order with two lines carrying the same product code and build code should end up with both lines' notes holding the same NewProductCode. A line with a different build code should keep its own value. The comparison should ignore case and surrounding spaces. Calling CheckForBuildItems twice on one instance must not carry over the first order's parts. The admin path should leave notes unchanged.